In EquipTools, the two helpers that map an equipment quality value to a colour, getEquipColor and getEquipColor2, keep their result in local variables with unclear names (ccr and cai). Readers cannot tell at a glance what these hold. I want both to use a plain, descriptive name, so the methods are easier to read and maintain. Their behaviour must stay exactly as it is.

getEquipColor starts with Color.white and switches on the value. Cases 1 through 6 each assign a fixed Color: grey for 1, white for 2, then green, blue, purple and orange. Any other value returns white. getEquipColor2 does the same with hex strings. It starts at "#ffffff", covers cases 1, 3, 4, 5 and 6, and has no case 2, so value 2 falls through to the white default. The only problem is the local names ccr and cai, which mean nothing to a reader. Both hold a colour, so I rename each to color. Each variable lives inside its own method, so using the same name in both causes no clash, and no other code can see these locals.

I am keeping the switch structure and every literal exactly as they are. That includes the missing case 2 in the string version and the mixed-case hex strings, because changing any of them would change output that callers may rely on. That makes this a rename only. A test should pin the current mapping. Each of values 1 to 6 and an out-of-range value should return the same Color and string as before, and value 2 in getEquipColor2 should still give "#ffffff".